Several commands built by the XML job helper come out wrong. Deleting all segments never runs on the controller, because the blank packet that should follow a successful delete is sent only after a failure. A GSB settle check on head 2, or on both heads, watches the wrong status bits. Setting laser timings gives pulse 2 the pulse-2 delay as its period, when it should share pulse 1's period. On a machine with a non-English locale, such as German, coordinates are written with a decimal comma. Each of these makes the controller do something other than what was asked. All four should behave correctly and be covered by tests.

In EC_DeleteAllSegments_ActionCmd the helper sends the structured packet and then checks `if (rc != 0)` before starting the blank packet that executes it. That condition is inverted, so a successful delete is never run. Once it becomes `rc == 0`, a test can delete all segments and assert that the job XML that follows starts with NewPacket plus `<ApplicationEvent>1; `. It can then check that running "Marks" fails afterwards.

EC_SetLaserTimings passes pulse2DelayInUsec as the period of pulse 2. The intent is that both pulses share periodInUsec, and there is no setting for the delay here, so I'll say that in the summary. Before any resolution is set a tick is 0.01 us. With a 100 us period, pulse 1 of 10 us and pulse 2 of 20 us, the test expects `1; 1000; 10000` and `2; 2000; 10000`. Starting a jump-and-fire list with 2.5 us confirms LaserOnTime of 250. In the settle-check code, the head-2 case builds its mask and value by shifting GSB_XANDYSTATUSBITS and GSB_XANDYREADYBITS right by 4. That doesn't give the bits the test expects. A theory should pin the mask and value to 0x00007700 for SH_Head2 and 0x00007777 for SH_HeadBoth. That also means the test file needs the SBCLDevIO namespace for the enums.

Numbers go through StringBuilder.AppendFormat with no provider, so they take the current culture. I'll pass CultureInfo.InvariantCulture in EC_AppendJobList. Several point methods call m_jobList.AppendFormat directly, so each of those needs the invariant culture as well. Fixing only the wrapper would leave EC_AddPtToJumpAndDrillList and the other direct point methods still depending on the locale. The test switches CurrentCulture to de-DE around EC_JumpAbs and EC_AddPtToJumpAndDrillList, and restores it in a finally block so other tests aren't affected. It expects `1.5; -2.25` and `0.5; 1`, including the negative value.